The steam screen cover is supposed to clear ten seconds after it last fills up. Today only the timer started at the beginning fires, so later steam leaves the cover stuck. Each time the cover reaches its full opacity, the ten-second countdown should start over, and the cover should clear again when it runs out.

Right now Start launches the clearTimer coroutine from a fresh IEnumerator. The update code then tries to restart that timer in two ways, and both fail. First, it checks whether screenCover.opacity is approximately 1. But the opacity moves toward Dunk_Steam.MAX_OPACITY, which is probably below 1, so the check may never pass. Second, StopCoroutine(clearTimer()) builds a new enumerator instead of using the running one, so it stops nothing. If the restart ever fired, the old timer would keep running next to the new one.

I'll compare against MAX_OPACITY and start and stop the coroutine by its name string, so StopCoroutine can find the running instance. Keeping a Coroutine handle would also work. The name approach is the smaller edit, and it depends on clearTimer taking no parameters. While the cover stays at the maximum, the timer restarts every frame, so the ten seconds count from the last moment the cover was full. I'll update the doc comment to say this. The minigame test should check that the cover clears once around 12.45 seconds and clears again later, around 29.62 seconds.